When a background worker in the WPF player fails during registration or main processing, the completion handler still reads its result. That raises a second exception instead of informing the user. A failed worker should be handled like a fatal error and show the usual failure path.

Right now both bwRegister_RunWorkerCompleted and bwMain_RunWorkerCompleted cast e.Result straight to eResult. If the DoWork handler throws, BackgroundWorker captures the exception in e.Error. Reading e.Result then rethrows it wrapped in a TargetInvocationException, on the UI thread, inside the completed handler. So an unexpected failure in the worker surfaces as a crash or an unhandled exception. It never reaches the switch that already knows how to report problems.

The smallest fix is to check e.Error first and map any error to eResult.FATALERROR, so it goes down the existing FATALERROR case. I'd rather do this than wrap the switch in try/catch, because that keeps one path for reporting errors. I still need to confirm both switches have a FATALERROR case with a suitable message. A test should make DoWork throw and assert that the FATALERROR branch runs without an exception escaping.